If a chapter is terminated or completed while one of its steps is still awaiting, the run keeps going once that step finishes. It runs the remaining steps, raises the steps-completed event, and the service saves the chapter as StepsCompleted and Completed anyway. If the same chapter is started again meanwhile, the old and new runs interleave. A stopped run should simply end where it is and leave the chapter's saved state alone. Separately, OnStepCompleted currently fires once per component rather than once per step, which makes the event misleading for listeners.

RunChapterAsync sets IsBusy and CurrentChapter before its first await, then awaits ExecuteStepAsync for each step. Nothing checks anything after those awaits. If TerminateCurrentChapter or CompleteCurrentChapter is called while a runner's task is pending, the continuation still runs the following steps and reaches the steps-completed path. The service's RunNextChapterAsync then sees a normal return and saves StepsCompleted and Completed. Inside ExecuteStepAsync, OnStepCompleted is invoked after every component's RunAsync and reads CurrentChapter at that moment. So it fires several times per step and can report a chapter that is no longer current.

The obvious check is IsBusy, or CurrentChapter == chapter, after each await. But that cannot tell a terminated-then-restarted chapter from the original run, because both flags look identical again. So I'll keep a run counter in the chapter runner. I bump it when a run starts and capture it locally. After every step, and after every component inside a step, I stop if the counter moved or IsBusy is false. ExecuteStepAsync also captures the chapter up front and fires OnStepCompleted once, after all of its components have run. RunChapterAsync still returns normally when it stops, so the service needs its own counter for chapters it starts. After awaiting the runner, the service returns without touching the model if its run is stale or the runner's CurrentChapter is no longer this chapter, which is probably the case after a terminate. The model then keeps the Started state that was saved before the steps.

The sample's event text should say "step … done" now. The existing event test should expect one step event per step. I'll add a theory around a component whose runner waits on a TaskCompletionSource. The test starts the chapter, terminates it, optionally starts it again, then releases the wait. It should pin that without a restart only "run wait" is logged, no steps-completed event fires, and only Started is saved. With a restart, the new run alone proceeds, giving exactly one steps-completed event and the Started, Started, StepsCompleted, Completed saves.